The sub-session review in the session history never fills in. When a session's sub-session statistics are requested, nothing comes back, so per-measurement figures such as start, end and change stay empty. Reviews never reach a complete state, and result sets waiting on them are never served. The review should be filled from the engine's per-sub-session statistics for the requested measurement, or for all measurements when none is given. Completeness should be tracked per measurement, per sub-session and for the whole review. Native resources must be released on every path.

Right now RequestSubSessionReviewData is a coroutine that does nothing but break, so the AdvancedMutableSubSessionReview registered in subSessionReviews for a session file never gets any data. The summaries path elsewhere in this class is moving to direct engine calls through the interop layer: SVString allocations, a list handle read with Marshal.PtrToStructure, then an explicit release. The sub-session review has to follow the same pattern. That means calling SVPrototypeApplicationGetSubsessionList and walking the native arrays myself. The using lines need updating to match. The IOMechanisms and Video3DGame imports are no longer needed. I add InteropServices and BFBLibInterop, and reverse the Nav/Navigation alias. The unused joystickButtonsByFrame field goes too. I still need to check elsewhere that nothing references it.

I keep a one-frame yield before querying, as the summary request does, so the caller can register the review first. If the session file name is not in subSessionReviews, I log an error and stop. Every native handle starts empty: the three SVStrings as default and the list as IntPtr.Zero. A finally block then frees only what was actually allocated, and it runs on the early yield break when the result fails or the list is null. An empty measurementId leaves the id as a default SVString, which means all measurements. The sub-session name argument is always a default SVString.

Each list is walked with start and end pointers computed from Size times Marshal.SizeOf of the entry struct, widened to long. A Size of 0 therefore runs no iterations. Sub-sessions are looked up by IndexWithinSession and created through PutSubSession when missing. I overwrite name and times only while the sub-session is None or pending, so a finished one keeps its metadata. Measurements with an empty ID are skipped and are not counted. A new measurement starts Existent, and a Pending one becomes PendingExistent. A measurement with no statistic entries still counts toward measurementCount but never becomes Ready, which leaves the sub-session partially complete. The Ready transition is guarded, so a measurement adds to CompletedMeasurementsCount only once across repeated replies.

Statistic types are parsed with GetSubSessionMeasurementStatisticFromString. I treat Count as the unrecognised marker and skip those entries. If the engine supplies no Change, I derive it as End minus Start, with a missing value taken as 0. After the pass, any measurement still Pending was absent from the reply and becomes NonExistent.

A sub-session is complete when CompletedMeasurementsCount is at least measurementCount. A state guard stops it from bumping review.CompletedSubSessionsCount twice. The review becomes Complete once that count reaches SubSessionCount. Otherwise the sub-session is PartiallyComplete. I call CheckPendingResultSets after every sub-session rather than once at the end, so waiting consumers see data as it arrives. Zero reported measurements makes a sub-session count as complete. That follows from the comparison, and I should confirm it is what review consumers expect.

Tests should cover several things. First, an unknown file name logs and stops. Second, a failed result or a null list still frees the strings. Third, re-sending the same sub-session does not double-count measurements or sub-sessions. Fourth, a measurement without statistics leaves the sub-session PartiallyComplete. Fifth, an unrecognised statistic type is ignored. Sixth, Change is derived as end minus start when absent and kept when supplied. Seventh, previously Pending measurements missing from the reply become NonExistent.